In the stamina regeneration code, the local that holds the player's current stamina is named as though it were the amount that can still be added. That misreads the cap arithmetic against MaxStamina. Rename it so the name says what it holds, with no change in behaviour.

The regeneration method copies `_value` into a local called `addableStamina`. It then compares `generatedStamina` against `MaxStamina - addableStamina` and clamps the stamina it gives to that same difference. The arithmetic is right: the local is the current stamina, and the room left is the subtraction. The name says the opposite, though. Someone reading `MaxStamina - addableStamina` could think the subtraction is wrong or taken twice. Renaming the local to `currentStamina` makes both the leftover-time check and the clamp read as "room left below the max."

This is only a rename. The method should behave exactly as it does now. `_value` is still read before the increment, the clamp bounds are the same, and `StoreGoods.Stamina.Give` and the analytics event still receive `giveableStamina`. The local lives inside the method, so nothing outside it needs updating. A test would probably check that stamina near the cap stops at `MaxStamina`, and that a partial generation period still carries over its leftover time. Neither result should move. The same kind of naming cleanup is being done in the patrol coroutine, where a variable named `y` holds an x coordinate.